The scale set tests check reimaging and instance stop, start and restart, but nothing covers the AVD host pool actions on a scale set: generating a registration token and turning new-session logons off and on for an instance. These can regress unnoticed. A test should confirm that they really change the host pool and show up in the instance grid.

The existing ScaleSetTests drive the UI through helpers such as SelectNode, Trigger, Ctl, Click, Rows, Text and Resource, and then assert on the fake resource JSON. I want one test that follows the AVD flow end to end on "vmss-avd-pool". First I press VSSGenWVDToken and parse VSSAVDTokenExpiry. The exact lifetime lives elsewhere, so I assert a window between 7 and 9 hours from now instead of an exact time. That tolerates clock drift and probably matches an intended lifetime of about 8 hours, which I still need to confirm in the product code.

Next I select row 1 of VSSInstanceGridView and click WVDDisableLogons. I check that the session host resource "hp-avd-pooled/avdpool000001.contoso.com" now reads "AllowNewSession": false. Then I reselect the node so the grid refreshes and check that column 8 of row 1 shows "False". I am assuming column 8 is the allow-new-session column and that row 1 maps to that host, both of which need a check. Finally I reselect the row after the refresh, enable logons again, and assert the value goes back to true.